Exporting metaitem properties crashes with a NullReferenceException whenever a property's type isn't in the configured list of property types. The same crash happens in the import path. When no matching entry exists, export and import should fall back to using the raw type value and keep going. One unrecognised type shouldn't abort the whole run.

The code has a MetaItemPropertyTypes list to look up. For each metaitem property it filters that list for the entry whose DataValue equals propType, takes FirstOrDefault(), and reads .DataKey straight off the result. This happens in two places: when building each MetaItemPropertyInformation's ColumnType, and when computing ctype for the Azure AD branch after mapType. If no entry matches, FirstOrDefault returns null and the dereference throws. The existing ternary only handles the case where the whole list is null. It does nothing when the list is present but has no match.

I'll make the member access null-conditional and coalesce to propType. A missing match then behaves the same as a missing list, which matches the existing fallback. I'd rather not throw or skip the property, because the null-list case already treats the raw type as acceptable. One edge case stays: a match with a null DataKey also falls back to propType now. The import action has the same lookup against colType in two places, so it needs the same fix. A test should cover a list that lacks the type and check that ColumnType equals the raw value. It should also confirm that a matching entry still yields its DataKey.